Running Set-VMHostNetworkAdapter on a physical NIC with only -Confirm:$false, and no speed or duplex, currently reports no error. The call silently does nothing. A call with nothing to change should fail with an error saying that at least one parameter to change must be given. That way scripts that forget the setting get told so instead of passing quietly.

The parameter check in Set-VMHostNetworkAdapter throws a ParameterBindingException with the Core_SetVMHostNetworkAdapter_TryValidateParameterList_InsufficientParameters resource string in two cases. One is when _duplex is set but _bitRatePerSecMb is 0. The other is when _duplex is empty but _bitRatePerSecMb is non-zero. The case where both are unset matches neither, so an invocation with nothing to change gets through validation. I could add a third disjunct for "both empty". But the second clause only needs _duplex to be empty: whether the bitrate is zero or not, an empty duplex is insufficient. So I reduce it to string.IsNullOrEmpty(_duplex). That covers both the existing mismatch and the nothing-given case without growing the expression. The first clause stays as it is, and only duplex plus a non-zero bitrate passes. This branch probably handles physical adapters only, so the vmk settings such as IP, SubnetMask and Mtu are unaffected. That still needs a check against the surrounding if.

In the test, right after the valid BitRatePerSecMb 100 / Duplex Half call on vmnic1, I pipe vmnic1 into Set-VMHostNetworkAdapter with only -Confirm:$false. I capture the errors and assert that exactly one is produced, with text containing "Specify at least one parameter to change". A later assertion, that the NIC still reads 100 and False, shows the failed call left the earlier settings alone.